A course category whose configuration lists just one course (for example "3-401", with no comma) shows no courses instead of "1 Total Courses". Also, a failed load of the used products is silently swallowed, and a failed valid-products fetch leaves the page thinking a fetch is still running, so reopening the page cannot retry.

Each Generic_Configuration value has the form "order-id,id,…". The current coursesIn test needs both "-" and "," before it splits the course list. So a single-course value like "3-401" falls through to an empty list, and the category counts zero courses. Requiring only the "-" is enough: splitting "401" on "," still yields one entry. childDisplayOrder is already read from the part before the dash either way. A value such as "3-" would make the [1] index fail once the comma guard is gone, so that case probably needs a look.

In the same file, the catch around the GetProductsUsed request discards the exception. I want it to go through DataManager.GenericFaultHandling like the other handlers. The catch that already reports faults must also set b_GettingValidProds back to false, or later attempts are blocked. The sibling course page needs the same reset. A test should change the config to "3-401", leave and reopen Courses, and expect "1 Total Courses" under Data Delivery.